The trade form's toolbar actions for opening the order, pending, fill, holdings and account query windows, and its logout action, raise messages under their own form-specific message types. The rest of the application is moving to one shared message vocabulary: market, click, key and exit events from other forms are being renamed to the shared names. If this form stays on its old types, the host probably stops opening the query windows and stops seeing the logout. The five query buttons and logout should be raised under the shared types, so they keep working alongside the other forms.

Each query handler builds an InfoData, sets a form-specific InfoType (ShowFormStockAM_Order, _GuaDan, _Fill, _Hold, _Account), puts a window number in Info and invokes InfoHandler. The numbers are 1005 for pending, 1006 for fills, 1007 for holdings and 1008 for the account, and the comment inside the first handler gives 1004 for orders. The logout path raises BindingUserAccountStockAM and then clears GlobalValues.CurrentUserStockAM. The other forms are moving to shared names. Their logout notices become Common_Send_ExitInfo, stock changes become MarketList_Send_StockInfo or Common_SynchroStockInfo, and market pushes become TYP_UPDATE_MARKET. This form's private types are probably no longer what the receiver listens for.

I only change the InfoType on each message. The query types become TradeStockHK_Send_OpenOrderSearch, OpenGuaDanSearch, OpenFillSearch, OpenHoldSearch and OpenAccountSearch, and logout becomes Common_Send_ExitInfo. I leave the Info numbers alone, because the receiver tells the windows apart by them. I could instead fold all five buttons into one generic "open query" type keyed only by the number. But the shared set gives each query its own type, so I follow it.

The HK names sit next to the StockAM user fields here. That pairing is unclear, and I still need to check that the receiver maps these types to the right market's windows. The exit notice still goes out before the current user is cleared, so listeners can still read the user at that point. I also need to check that the enum defines the new members, and that nothing else still sends or handles the old ones. A test should pin down that each button sends its new type with the matching number from 1005 to 1008, and 1004 for orders. It should also check that logout sends Common_Send_ExitInfo before CurrentUserStockAM is emptied.